When syncing people involved in an accident from the server, the second pass looks up local rows by matching the server person id against the local row Id. Rows whose local Id differs from the server id are never found, so their server details are not applied. The sync should reliably find every previously matched person.

The second loop over peopleInvolvedFromServer currently finds the local ValvodexPeopleInvolvedInAccidentTable row with x.Id == peopleInvolvedDetails.PersonId. That works only while the local auto id happens to equal the server's PersonId. For any row created locally, or where ids have drifted, the lookup returns null and the update branch is skipped. The earlier matching pass probably stores the server record id on the local row as PeopleInvolvedIdFromServer. That is a stable key, so I match on PeopleInvolvedIdFromServer == peopleInvolvedDetails.Id. I prefer that to a fallback on PersonId, which would keep the coincidental match alive.

The comment above the loop needs new wording so it states this contract. I still need to check that the first pass really sets PeopleInvolvedIdFromServer for every matched row, since unmatched rows will now return null. A test should sync a person whose local Id differs from the server PersonId and assert that the update branch finds and updates that row.